Many GetHashCode overrides in the Sdk.Ebx types hardcode the FNV offset basis and the prime 16777619. The seed is written two different ways: as (int)2166136261 in some types and as -2128831035 in others. The magic numbers make it hard to see that all these types use one scheme, and easy to mistype. The seed and the prime should live in one shared place, and every hash must still produce the same values it does today.

This GetHashCode starts from (int)2166136261 inside an unchecked block. For each field, in a fixed order, it multiplies the running hash by 16777619 and XORs in the field's own hash: DisplayName, TemplateID, InstanceID, Position, Scale, the duration times, Rotation, IsPinned, IsVisible. Sibling types repeat this pattern with their own fields. Some of them write the seed as -2128831035, which is the same 32-bit value as the cast. The duplication is the whole problem.

I'll replace both literals with named members of a shared FNV1Hash helper: Init for the seed and Prime for 16777619. I'll apply that in every type that uses the pattern. I'm keeping the inline multiply-and-XOR steps rather than moving to a fold-style helper or System.HashCode. Those would change the output values, or the step order, or make me rewrite every body. The two members must be int constants. If one were uint or long, the expressions would widen or stop compiling, and the unchecked wraparound would no longer match. The single-expression variant needs its unchecked wrapper to still cover the multiply.

A test should build a sample instance, compute its hash the old literal way, and check that it equals the new result. That pins Init to the int value of 2166136261 and Prime to 16777619, and catches any accidental reordering of fields. The doc comments that cite 16777619 can stay as written.